The enum in namespace W3 that says how the edge router treats an edge carries an unreadable name, mWvF. That makes the scope-mapping code and RouteEdgesSupport hard to follow. Give the type a descriptive name that says what it is, and keep its behaviour unchanged.

GetIncludeType maps each EdgeRouterScope to one member of W3.mWvF, and it throws ArgumentOutOfRangeException for any other scope. In RouteEdgesSupport, the default EdgeModeGetter hands back LWv0. Apply treats any value other than default(mWvF) as "route this edge". The type name says nothing about any of this. I am renaming it to EdgeIncludeMode, because it decides whether and how an edge is included in routing. Only the type name changes. The member names (yWvf, LWv0, XWvI, qWvZ) are unclear too, but I leave them alone so the change stays small and mechanical.

Every reference has to move together: the return type and cases in GetIncludeType, the EdgeModeGetter delegate signature, the default lambda, the default(...) comparison, and the doc comment. Other references probably exist in files I have not checked yet, so I need to search the whole project. The underlying values stay put, which keeps the check against default(...) working as before. A test should confirm the scope-to-mode mapping still holds.